Matching candies next to zefir does nothing to the zefir today. A regular candy cleared beside chocolate or coil candies hits them, but an adjacent zefir keeps all its layers. So levels that use zefir as a blocker cannot be cleared by matching around it. A match should strip one layer from the zefir in each of the four cells beside the cleared candy, and the last layer should free the cell.

Right now RegularCandyDestroyEffect.Play does the whole death inline. It adjusts the special-element counts, scores, updates the candy order, hits jelly and the cake bomb under the candy, and schedules DestroyUnityObject with dieTime. Its private HitNeighbour then queues chocolate and coil candies in the four neighbouring cells. Zefir is never touched, so that is why it ignores matches. I could add a zefir call to this private helper. But the base class now carries a shared Die, a HitNeighbours and a HitZefir, and other effects will need the same death. So I'll drop the local copy and call Die and then HitNeighbours. That way one definition covers the chocolate, coil and zefir hits.

There is one behavioural point to watch. Die returns 0 for a candy that is already dying. Play still returns whatever Die gives, and Play probably already returns early for dying candies, so that path stays consistent. The sound keeps its place after the death, but the neighbour hits now come after DestroyUnityObject rather than before it. The neighbour lookup only touches zefir when ItemIsInMatrix holds, so edge candies stay in bounds. The doc comment on Play needs zefir added. Tests should check four things: a match beside six-layer zefir leaves five layers, one-layer zefir is removed and the cell accepts candies, chocolate and coil neighbours still get queued, and a corner candy hits no out-of-range cells.